The element size predicates `IsWidthFixed` and `IsHeightFixed` return true when the size is automatic, not fixed. Callers and comments read backwards, and it is easy to misuse them. The predicates should be named for what they mean, with layout and rendering behaving exactly as today.

Right now `GetElementHeight` and `GetElementWidth` return the hit area's real size only when `IsHeightFixed`/`IsWidthFixed` is false. Otherwise the caller gets -1. `OnRender` calls `SetWidth(-1)`/`SetHeight(-1)` when the predicate is true. So "fixed" really means "no explicit size, use automatic". The public `Width`/`Height` getters elsewhere return -1 in that same case. The name is the bug. The logic is correct.

I could flip the predicate's meaning to match its name. That would mean negating every branch across many files, which risks a missed inversion. A pure rename to an "Auto" name keeps every condition as it is. The predicate takes two forms, a property on some element types and a method on others, and both need the same new name everywhere. That includes the HTML grid code and the files not in this set. Doc comments that say "fixed" should say "automatic". The one in `OnRender` and a few in other files still need a look. A test should confirm that `Width`/`Height` return -1 for auto-sized items and the set value otherwise, the same as before.